The pipe routing tool always builds its path as x, then y, then z starting from the picked open end. When the target lies behind a picked end, the first leg runs straight back over the pipe it starts from. The same can happen at the far end, where the last leg runs in over the target segment. The route should leave each picked end along that end's own outward direction and come into the target end head-on, never doubling back over either segment.

Today CExtPipeRoutingTool takes the two open-end origins a and b and always builds a, (b.X, a.Y, a.Z), (b.X, b.Y, a.Z), b. The end's BasisZ is never consulted when the points are built. If the first axis that actually changes points opposite to the from-end's outward direction, the first leg runs back along the source pipe. If the last axis that changes points the same way as the to-end's outward direction, the final leg comes in from the far side, back over the target pipe. join also accepts parallel as well as anti-parallel connectors, so it hides the overlap instead of refusing it. I plan to stay with the axis-aligned path and not reach for a general router. I keep an ordered list of axes. If the first changing axis runs back into the from end, I step out from a by twice the larger of the owner's Diameter and Width, then move that axis to the end of the order. I check the last changing axis against the to end and handle it the same way, stepping back from b and moving that axis to the front. Then I walk the axes and drop any duplicate points. Once both ends are dealt with, join only needs to connect connectors that truly face each other, with a dot product below -0.999.

The test needs two cases: 116's start facing -x, and 118's end facing +y, both routed to riser 117's bottom end, which faces down. For each new curve that touches a connector of the picked pipes, its midpoint must sit on the outward side of that connector. The offset from the connector, dotted with BasisZ, must not be negative.